The UI tests for sending share requests cannot see which shares the client store holds except by reaching into a private field of MeldaRixStore through reflection. Because of that, the tests break silently if the store's internals are renamed or restructured. The store should offer a supported, read-only way to list all the shares it currently holds, so tests and other callers can query shares without depending on private implementation details.

Right now the test class defines an AllShares property that uses reflection. It looks up a non-public instance field named "shares" on MeldaRixStore, casts it to Dictionary<string, Share>, and copies its Values into a list. Two tests depend on it. One finds the single request share whose Parent.Id matches the folder and checks its ShareType, Title and ACL emails. The other asserts that no such share exists after a failure. This is fragile. If the field is renamed or its type changes, the tests fail with a null or cast exception, not a useful message. It also means the store has no public way to enumerate shares.

I'll give the store a public Shares() method that returns a snapshot of the stored shares. Returning a copied sequence, as the reflection helper did with ToList, keeps callers from mutating the dictionary and avoids enumeration errors if the store changes mid-query. With that in place, AllShares and the System.Reflection using can go, and both tests can call Store.Shares() directly. The assertions themselves should stay exactly as they are: a single matching request with the expected properties on success, and none on error. It's probably worth adding a small store-level test confirming that Shares() reflects shares added and removed.